The PvP battle video test stops once it has checked the attacker and target names on the replay panel. It never covers replaying the battle or leaving the replay. Both are user paths that can break silently, such as being left stuck in video-playback mode after exiting to the arena.

Today the PvP test opens the battle video panel and checks that labelAttackerName reads "Bob" and labelTargetName reads "Ann". It also checks that UIPanelBattleFailed is not active, and then it ends. Nothing covers btnPlayAgain or btnExit on UIPanelBattleVideo. A replay that fails to restart, or an exit that leaves GameMap.IsPlayVideo set, would therefore go unnoticed. Rather than write a separate test, which would need the whole battle setup again, I am extending this one from the state it already reaches.

After clicking btnPlayAgain, I wait with RunUntil until the video panel is active again, with a 3000 limit. The panel may close and reopen, so I step the EngineLoop once before checking the attacker label. The label should still say "Bob", which shows the replay reuses the same record. Then I click btnExit, wait for UIJJC.Instance so the test shows we are back in the arena, and assert that GameMap.IsPlayVideo is false. That is the state leak the test should pin down.